When debug logging is switched on and QLab commands come in over UDP, nothing reaches the debug file. Only packets on the other receive path are recorded. Anyone trying to diagnose QLab traffic therefore gets an incomplete or empty debug file. For every QLab packet, whichever path it arrives on, the debug file should hold the packet's length, its bytes and how many commands were parsed from it, in the same format the other path already uses.

Two receive paths feed QLab text into ParseQlabCommand. The async UDP path awaits udp_receiver.ReceiveAsync, decodes the buffer as UTF8 and ignores the return value of ParseQlabCommand. The second path decodes with ASCII, keeps the returned command count in ncom, and, when WritingDebug is set, writes four pieces to dfs: the length followed by " : ", the raw bytes, " : parsed " plus the count, and a newline. So the UDP path never records anything, because the debug writing only exists inline in the other branch.

I don't want to paste the same four dfs.Write calls into the UDP branch, because the two copies would drift apart. Instead I'll lift them into a private static WriteDebug(byte[] receive, int ncom) helper and call it from both branches after capturing ncom. In the UDP branch I pass receive.Buffer. The format stays byte-for-byte the same as today's output. One small oddity is that the logged bytes are the raw buffer while parsing works on a trimmed string, so the length includes any whitespace. That already holds on the existing path and I'm keeping it. The helper is static and touches dfs, which is probably a static field. I should check that it is.

A test should send a QLab packet over UDP after debug_start, then send debug_end the same way, and assert that the debug file contains "19 : message: packet one : parsed  1". The existing test that starts and ends debug only to check that the file exists becomes redundant and should lose those steps.